Many C# scripts in the project carry using directives for namespaces they no longer reference. The leftovers clutter the headers, raise compiler and IDE warnings, and create false dependencies between modules. Remove the unused imports across the codebase without changing any behaviour.

In this file, under Assets.Scripts.Business, four imports appear to be stale: Assets.Scripts.Business.SearchByInformation, Assets.Scripts.Components.Group, RvolutionSoundtrackHelper.Exceptions, and the static import of UnityEngine.Networking.DownloadHandlerBuffer. UnityEngine.Networking itself remains, so any web request code still resolves. The same kind of leftovers show up in many other scripts, such as Exceptions, Bubble, Source.Edition, RVIO, and dalvitro. This is a cleanup pass across the whole tree, not a single-file fix.

I am only dropping using directives. No types or members change. The one real risk is an extension method or a static member that comes only from a removed namespace. That would break the build, not behaviour, so I still need to check the static DownloadHandlerBuffer import and any extension-heavy namespaces against the whole project. Leaving dead imports would keep hidden coupling to modules like SoundTrack or Lobby. The test is that the project compiles cleanly with no new errors or ambiguities, and that the existing tests still pass unchanged.